The child list in the menu view is sized wrongly whenever it has more than one column. The width comes out far too small, or even negative, so items get clipped or overlap. The width should equal the columns' total item width plus the gaps between them, for top and non-top menus alike.

Right now ComMenuView sets _gListChild.width to col * itemWidth plus (col - 1) times (-columnGap - 2 * itemWidth). For each extra column that term takes away two item widths and the gap instead of adding one gap. A single column comes out fine, since the extra term vanishes. With two or more, the width drops to the negative of the gaps plus one item width for each column beyond two. The top-menu branch, where col is capped at canOpenList.Count, and the non-top branch, where col is the ceiling of the count over lineCount, share the same formula, so both break the same way.

I am changing both to col * itemWidth + (col - 1) * columnGap, the usual span of n items with n-1 gaps. I keep the col calculations and the row logic that follows as they are. A test should check that one column gives exactly itemWidth and that two or three columns give the item widths plus one or two columnGap. It should also cover an item count that is not a multiple of lineCount in the non-top case.